The test helper that writes sine-tone WAV fixtures assembles the RIFF header by hand, separately from the header the program itself produces. If the two ever differ, the tests exercise files the application would never write, and a header bug in the program would go unnoticed. The fixture WAVs should come out with exactly the program's own header format while keeping the same sine samples.

WriteWav currently opens a BinaryWriter on the target file and writes the RIFF chunk size, the fmt chunk (PCM, channels, rate, byte rate, block align, 16 bits) and the data chunk by hand. It then interleaves 16-bit samples of amplitude 16000, giving every channel the same frame value through i / channels. That header is a second copy of logic the program already has in WaveStream.CreateStream with a WaveFormat. So the fixtures depend on the test's idea of a correct header, not the program's. I want the helper to use the program's path, so fixtures match what the program produces and get read back the same way.

I'll keep the sample loop unchanged but write the samples into a MemoryStream. Then I'll pass that stream to WaveStream.CreateStream along with new WaveFormat(rate, 16, channels) and copy the result into the file. One thing still needs checking: does CreateStream read the data from position zero or from the current position? After writing, the MemoryStream sits at its end. The BinaryWriter also has to be flushed, though for a MemoryStream it probably doesn't buffer. The path return value and the default parameters stay the same, so callers are unaffected. A test that round-trips a generated fixture would confirm the frame count and format survive.